CopyBlobToDestination is harder to read than it needs to be. It declares a nullable Action, guards it with a null check that can never fail, and has a hedging comment about the retry. The write behaviour should stay exactly the same, expressed plainly.

CopyBlobToDestination starts by setting a local `action` to null. Only when `blob` is non-null and non-empty does it check `action == null`, which is always true at that point, and assign a lambda that calls File.WriteAllBytes(filePath, blob). It then passes that lambda to OperationManager.Attempt with 3 and 250. The local variable and its guard do nothing, and the comment talks about what the arguments "presumably" mean. I will pass the lambda straight to Attempt and replace the comment with a plain statement that the write is tried up to 3 times, 250 ms apart. That reading of the arguments should still be checked against OperationManager's signature.

Behaviour must not change. A null or empty blob still writes no file. The same delegate, count and delay still reach Attempt. The lambda still captures `filePath` and `blob` as before. A test should confirm two things: nothing is written for a null or zero-length blob, and the bytes land at filePath otherwise. Other files in this pass are similar tidy-ups, such as renames and removing identical branches, and none of them changes this method.